Across the game scripts, object spawning still uses the old pattern of casting `Instantiate` results with `as GameObject`. Since the generic overloads already return the right type, these casts are noise. They also bring an implicit null-on-mismatch that hides mistakes. The calls should read cleanly and stay consistent everywhere.

In `DestructibleAdContainer`, two spawn sites still write `Instantiate(...) as GameObject`. One is the loop that drops `r.dropItem` `numOfDrop` times. The other is the loop that spawns every candidate in `items` with its matching `amounts[i]`. The source arguments are probably typed as `GameObject`, which is worth confirming. If they are, the generic `Instantiate` overload already returns `GameObject`, so the `as` does nothing at runtime. The risk is that if a field's type ever changed, `as` would quietly produce null. The failure would then surface later as a confusing NullReferenceException at `GetComponent` rather than as a compile error. Dropping the cast makes the compiler enforce the type.

I'm not using an explicit `(GameObject)` cast because it is just as redundant. The same cleanup applies across the other spawners, the UI menus, and the redundant `as CharacterInfo` on the generic `Resources.Load` in `AmbushManager`. Behaviour should be identical, with the same position, offsets, and amounts. A smoke test only needs to confirm that the drops still spawn with the expected `PickUp`/`PickUpAmmo` amounts and that the project compiles.